The user lookup in this service command compares the given name against stored user names and domains. It reads those stored bytes as plain UTF-16 text, but they are kept encrypted, so no user ever matches and local accounts are never updated. Stored names and domains should be decrypted before they are compared.

The loop goes through users until result is set. For each one it turns usr.UserName into a string with Encoding.Unicode.GetString and compares it case-sensitively with username. On a match it decodes usr.Domain the same way and only continues when the domain equals the machine name, ignoring case. The surrounding comment says the stored name must match the decrypted name, which implies the incoming username has already been decrypted. The stored fields are encrypted bytes, though, so decoding them as UTF-16 gives text that never equals a real name. I will call encryptor.DecryptToString on both UserName and Domain. That is the same approach ToWindowsUserInfoList is moving to, so every reader of UserInfo stays consistent. I will not re-encrypt the input and compare bytes, because that only works if encryption is deterministic.

DecryptToString probably throws on null or malformed data. Someone still needs to check how a failure in one record affects the loop. The case rules stay as they are. A test should store an encrypted user whose domain equals MachineName and confirm it is found. It should also confirm that a name differing only in case is not matched, and that a non-local domain is skipped.